The lab order priority value for the most urgent level is being renamed from Stat to the all-caps STAT, matching clinical convention. The orders tab still refers to the old name, so it needs to follow along to keep compiling and behaving the same.

The orders tab refers to the top priority level in three places. The cycling handler goes Routine, then Urgent, then Stat, then back to Routine. PriorityLabel maps the top level to the localized "Stat" string. PriorityTone gives it the "danger" tone. With the enum member becoming STAT, every one of these references has to move to the new name. Otherwise the switch expressions stop compiling. I only update the references to the enum member here. The localization key stays L["Stat"], so existing resource files keep working and the displayed text doesn't change. The tones and the cycle order also stay exactly as they are.

Other code probably still uses the old member name: the enum definition, any persistence or serialization of the priority, and the API contracts. Those need a look, especially if the value is stored or sent as a string rather than a number. A test should pin down the full cycle Routine → Urgent → STAT → Routine, plus the label and tone for STAT.